In the target HUD edge-arrow projection, the local named `direction` actually holds the length of the (horizontal, vertical) vector, not a direction. This sits next to a comment about scaling "the direction", so the math is easy to misread. Renaming it should make the normalisation clear without changing any result.

In TargetHudProjection, the code takes the square root of horizontal² + vertical² and stores it in a local called `direction`. That value is then used three ways. The check returns null when it is not finite or is below 1e-9. Dividing horizontal and vertical by it produces the unit components in the returned value. The comment just below talks about scaling "the direction" until it touches the inset rectangle. There, "direction" means the vector itself, so one word refers to two different things. I am renaming the local to `length` because that describes what it holds: the vector's magnitude, used to normalise it.

The rename covers only the guard and the two divisions. The scale computation, the maximumX and maximumY bounds, the zero-vector fallback to (1, 0) and the returned position all stay as they are. Behaviour is identical, so existing tests should keep passing as they are. A test worth having, if one is missing, checks that the returned direction components have unit length and that a degenerate input still returns null.